After a map-rank race, the score view that the server's ranking message opens should show this run's time as its own score, formatted as minutes and seconds. There is no check of this today, so a wrong or badly formatted time could go unnoticed.

The existing test drives a race, then checks the recorded RaceTime against the "score" field, checks the player id, and checks that more than 100 points were captured. It stops there, so nothing confirms that the client puts that time on screen once the server sends the ranking result. I want the test to carry on: push the ranking packet (72, 54) with race_mode set to RaceMode.MapRank and the new and personal-best scores equal to record.RaceTime, run a couple of frames, and then read lblThisScore on the UIRaceScoreView.

I will compute the expected prefix from the milliseconds as two-digit minutes and two-digit seconds followed by a colon, and match it with StartsWith. That way the test does not depend on how the sub-second part is shown. The old ranking and old score values in the packet are only there so the message is complete. Two frames should probably be enough for the view to come up, but that is worth confirming against how the UI handles the packet. FindObjectOfType returns null if the view never appears, so the test fails in that case rather than passing quietly.